When an info-set configuration has no table XML, building the SQL operations fails, or produces a partial list, without telling the caller. The exception is only logged, so the business update can appear to succeed while doing too little. Empty configurations should be skipped, and real build failures should make the operation report failure.

Right now the loop in the SQL-building method parses every config's TblXmlText into a DataSet through ReadXml with XmlReadMode.ReadSchema. It does this even when the text is an empty string, and that parse probably throws. The catch block at the end of the method only writes the error to the log and then returns returnLst, so the caller gets back whatever was built before the failure. DoBusinessSqlOperate calls BuildSqlOperate outside its try. Because of that, any exception that did get out would skip that method's own handling and go straight to its caller, and the ret=false path would never be reached.

My fix has three parts. An empty TblXmlText means "nothing to do for this entry", so I skip it with continue instead of parsing it. After logging in the build method's catch, I rethrow, so a partial list never counts as success. I move the BuildSqlOperate call inside DoBusinessSqlOperate's try, with sqlLst set to null first. That way a build failure goes through the same handling as an execution failure. That handling probably logs and leaves ret false, but I still need to check its catch.

Tests should pin down three things. An entry with empty XML is skipped while the rest are still processed. Malformed XML makes DoBusinessSqlOperate return false rather than run a truncated list. Other callers of BuildSqlOperate now get exceptions, so I need to review them too.